Players.Play, PausePlay and QuickPause can hang when the player starts within the play call itself, before the command's wait begins. The start event is never seen again, so the command blocks until cancellation. These verbs should return promptly once their player is playing.

Today the wait attaches a handler to player.ActionEvent and then, if the player still has playingMediaId and a non-Nothing status, awaits playSemaphore until the cancellation token fires. GetEndTypeFromCommandType maps PausePlay and QuickPause to ePaused. That is wrong because those verbs quick play the item, so I narrow the ePaused case to Pause and PauseAtItem and let them fall through to the playing end type. Even with that mapping fixed, the players raise their start event inside the play itself. By the time the handler is attached, the ePlaying action has already passed and the semaphore is never released.

I considered attaching the handler before issuing play, but that reorders the play path. Instead I extend the post-attach recheck: if the end type is ePlaying and player.State.IsPlaying is already true, I skip the wait. The media-id and status checks stay as they are. A test should cue and play a standard player, then invoke WaitForPlayerAsync for Play and QuickPause and assert that it completes well before a 5-second timeout.